The canvas page view model in the crafting app does not compile. Several of its `using` directives point at namespaces that do not resolve or are no longer needed. The drop-to-reorder code in the filmstrip names insert-position values that the `InsertPosition` type does not define.

I want the file to build cleanly again with the reorder behaviour unchanged:
- a drop lands after the target by default,
- a drop lands onto an element,
- a drop lands before a header, unless that header's group is expanded, in which case it lands after it,
- a drop lands before the end item.

This matters because the canvas pages cannot be built or used until it is fixed.

Today the filmstrip drop handler in `CraftingMachineCanvasPageViewModel` picks an `InsertPosition` and passes it to `OnReorderElements`. It starts from `InsertPosition.InsertAfter` and switches to `InsertOnto` when the drop target is a `FilmStripCraftingElement`. It switches to `InsertBefore` for a `FilmStripCraftingHeader`, and back to `InsertAfter` when that header's `CraftingElement` is non-null and `IsGroupExpanded()`. A `FilmStripCraftingEndItem` gets `InsertBefore`. The logic is sound, but the before and after member names do not match what the enum actually exposes, which appears to be lowercase `after` and `before`. `InsertOnto` is still referenced as is, so I assume it exists under that name. On top of that, the header pulls in namespaces that no longer resolve or are unused, such as the `quasaBex.Crafting.Document` ones, the `Comn2`/`Comn3` aliases, the static `Common2` import and `ColorPicker`.

I'll fix the call sites to use `InsertPosition.after` and `InsertPosition.before` and leave the enum alone. Renaming the enum members would ripple into whatever other code already uses the current names, and that needs a look before touching it. I'll drop the dead `using` lines rather than stub the missing namespaces, since nothing in this file should depend on them. I'll also add `Cyvarix.Crafting.Views.Controls`, which is probably where the filmstrip item types or `InsertPosition` live. Removing the static `Common2` import and the aliases could strand an unqualified helper call elsewhere in the file, so I need to let the compiler find any such reference and qualify it explicitly.

The edge cases are all in the branch order. A header whose group is expanded must still end up with after, so the items go inside the open group rather than above it. A header with a null `CraftingElement` must stay on before. The end item must stay on before, and anything not matched must fall through to after.

The companion canvas page files have the same kind of breakage: stale usings, and member names like the `zoomToRectanglePoints` tuple element, named arguments and `MostRecentPressed`. They need matching fixes so the whole set builds together.

A test should pin the mapping from drop target to position for each target kind, including the expanded and collapsed header cases, and confirm that `OnReorderElements` receives that position.